The bill details screen for clinic bills opens an existing bill but does almost nothing after that. Its Save, Print, Previous/Next, Cancel Bill, Edit Customer and Barcode buttons don't work. Typing in the test, payment and discount boxes neither tidies the values nor refreshes the totals. Test names also come from the wrong table, so they can be blank or stale. Staff need to correct a bill's items, discount, notes and payments, cancel it, reprint it and print sample stickers from this screen, without re-entering the bill.

Right now GetTestName reads `Name` from `clinic_billreceipt` where `TestID` matches. That is a per-bill record table, not the item master. A test that was never receipted returns an empty name, and a renamed item returns an old one. The name belongs to `clinicitems`, keyed by `ID`, so I point the lookup there. Adding a test to the grid should read the same table. That way each row carries the item ID, a serial number, the name and the rate formatted with FormatNumber, and the cursor is left on the rate cell.

The rest of the screen has controls but no handlers, so I wire them up. Saving is the main one. When TestChanged or DiscountChanged is set, I delete the bill's rows in `clinic_bill_items` whose `Rate` is not '0' and insert one row per grid line. Each row's `Section` is pulled from `clinicitems` by a subquery. Then I update `Amount`, `Discount` and `Notes` on `clinic_bill` and clear both flags. I could match grid rows to stored rows and update them in place. But the grid has no row key beyond the item ID, and the same item could appear twice, so a full rewrite is simpler and predictable. Zero-rate rows are never shown on this screen, so they must survive the delete. Payments always go through SaveBillPayments afterwards, whatever the flags say.

That order depends on the payment save setting the status correctly. In FrmBill the paid/unpaid status step now runs once, after all payment rows, and no longer only in the update branch. A save made only of new payments will then move the status too. I still need to check that this form's SaveBillPayments behaves the same way.

Cancelling asks for confirmation and writes status "-1" to `clinic_bill`. It also sets mdiform.BillStatus and CancelledBill, and disables Save, btnTR and btnTRemove, matching how a cancelled bill is locked when it loads. Edit Customer opens Clinic_Billing, loads the patient by cID and its history, and sets that form's save button to "&Edit Customer". Previous and Next only step TxtBill by one, so loading the bill relies on whatever reacts to TxtBill changing, which I should confirm. Print calls PrintBill. Barcode asks for a count and prints nothing for "0" or for 6 or more. I also add a loader that fills the patient labels for a bill not yet saved, with the referrer shown as the doctor. There is a group lookup that returns a group's `Tests` list, or "" when it has none.

Grid behaviour has its own edge cases. Leaving the rate column reformats it to two decimals, and a non-numeric rate becomes "0.00" so totals never break. Ending an edit marks TestChanged. Delete removes the current row, renumbers the serial column from 1, and either resets TxtTests to its home spot or moves it under the last row. A payment cell gets the same two-decimal handling, with PaymentChanged set. In the discount box, "P" turns the typed number into that percentage of the total, commas stripped and rounded down to tens. Other non-digit, non-control keys are dropped. TxtTotal shares the TextChanged handler, so DiscountChanged is set only when the sender is TxtDiscount.

Tests should check that a save keeps zero-rate item rows and replaces the rest, and that amount, discount and notes are written. The flags should be clear afterwards. Cancel should leave status "-1" and the buttons disabled. GetTestName should return the `clinicitems` name. On a total of 1,234.00, typing 10 then P should give 120. Deleting a middle row should renumber serials 1..n, and a junk rate or payment should read 0.00.